The writing-files code in the exports project no longer compiles. Some shared types changed elsewhere: load-direction enum members were renamed, and some field types changed. Record fields are now assigned from values that do not convert to them implicitly. The export should build again and write the same values as before.

In this file, the record03 fields P1, P2, PA and PB are filled straight from buffs[point].P1, P2, L1 and L2. The comments mark those fields as Real. The buffer members are probably double now, so the implicit conversion fails. Direction is likewise set from buffs[0].Dir, which apparently has a wider type than the short target. The lines just above cast the other way with (short)(3 + i). Elsewhere the DIRECTION enum members are renamed to X, Y and Z, and a loading-case type moves to sbyte. This looks like a sweep of shared type changes, and this file has to follow it.

I'll add explicit (float) and (short) casts at those assignment points. I won't change the record or buffer declarations, because other writers probably depend on them. Narrowing to float loses precision, but the file format stores Real anyway. Dir stays within 1 to 6, so the cast to short is harmless. A test should pin down that the written P1/P2/PA/PB and direction values match the existing output.